In the touch pad script, two local variables have names that say nothing about what they hold. One in Awake holds the GUITexture's pixel inset, and one in FixedUpdate holds the number of active touches. Readers have to trace each use to work out what the value is. Rename them so their purpose is clear at a glance, with no change in behaviour.

In Awake, the script reads the GUITexture's pixelInset into a local called tempRect. For the named pads it builds a new inset that keeps only that rect's y. The left pad takes two thirds of the screen width, and LeftTouchPad2 is a square one seventh of the width, placed 4% in from the left. In FixedUpdate, Input.touchCount is stored in a single-letter t. That value is compared to zero to call Restart and is used as the bound of the touch loop. Neither name tells the reader what the value means. "temp" says nothing, and "t" is easily confused with the Touch variable named touch inside the loop.

I'm renaming tempRect to inset, since it is literally the previous pixelInset, and t to touchCount, mirroring the Input property it caches. I'm keeping the cached local rather than calling Input.touchCount inline at each use, so the count is read once per step, as it is now. Both variables are method-local, so nothing outside these two methods can depend on them. I still need to check for other uses of tempRect further down Awake, such as in a branch for the right pad, so none is missed. The existing behaviour, including the sizes at a given screen width and the release on zero touches, must come out identical. No new test is needed beyond confirming the script compiles.